The pile-cap side-wall routines in the deep calculator (side-wall slab springs, side-wall earth pressures and the seismic pressures for side walls and wall results) still require the older deep 3D project object. Related calculators, such as spring strengths, right-side vertical stresses and the helical pile stress-point and plate-capacity code, are moving to the shared project model. Until these routines follow, a caller holding only the shared model cannot run side-wall or seismic side-wall calculations. They should accept the shared model and read its borings, soils, SPT and CPT data, with unchanged results.

Today every side-wall entry point in this part of MOD_DeepCalculator takes its project as a ByRef Project3D_Deep: SetUpSideWallSlabSprings, GenerateSeismicPressuresForSideWalls, GenerateSeismicPressuresForWallResults and both overloads of SetPileCapSideWallPressures. From that object they read Borings (indexed by DS.BoringIndex and copied into a temporary boring), Soils (cloned with Clone(False) into a fresh list, or handed to DS.BoringAtX), and SPT_Records and CPTlogs, which go straight into SetUp_SoilSpringStrengths. P3 itself is also passed on to SetUp_SoilSpringStrengths and to MOD_Seismic.SeismicWallResultCalculator.Calculate_Seismic_Pres.

The need comes from the callees. SetUp_SoilSpringStrengths, Calculate_VerticalStresses_SoilRightSide and the helical pile routines now declare P3 as CountryLookup.ProjectModel. Because these parameters are ByRef, VB will not quietly pass a Project3D_Deep where a ProjectModel is expected. The wrappers here have to carry the same type, or the chain breaks at the point where side-wall results are fed into the spring setup.

I am retyping the parameters and not adding a conversion or an adapter at each call site. A conversion would mean a second project object kept in step with the first. With ByRef, a converted temporary would also hide any write-back the callees make. The shared model already exposes what these routines need, so changing the type and the member names is the smallest and clearest move. On the new model the members are SptRecords and CptRecords in place of SPT_Records and CPTlogs. The soil list is exposed as Sleeves. That name is unclear for a soil list, but it is the List(Of Soil) these loops clone and that BoringAtX consumes. Borings keeps its name, so the boring copy stays as it is.

The edge cases are mostly about identity and order. BoringAtX and the layer lookups probably index soils by position, so Sleeves must hold the same soils in the same order that Soils did. Otherwise layers silently pick up the wrong properties. The seismic path still clones the soils once per footing and shares that list across every wall result, and both SetPileCapSideWallPressures overloads still clone into tempSoils. That behaviour must not change. SetUpSideWallSlabSprings passes MySL twice, once as the working soils and once as the Soils argument, and I keep it that way. When SptRecords or CptRecords is Nothing, SetUp_SoilSpringStrengths should be checked to see how it handles it, as the helical code guards SptRecords with IsNot Nothing.

Other places still need a look. Calculate_Seismic_Pres receives P3 ByRef, so its declaration in MOD_Seismic has to take ProjectModel as well. Every caller of these five routines has to pass a ProjectModel variable, not a Project3D_Deep. Any remaining reference to Project3D_Deep, SPT_Records, CPTlogs or .Soils on the project inside MOD_DeepCalculator should be found and moved over in the same pass, or the module will not compile.

A test should run a footing with side walls and earthquake enabled on one stage and disabled on another. It should compare active, at-rest, passive and seismic pressures, and the spring strengths, against values from the old project path. It should confirm that a stage with EQ_Use False still exits early, and that the SPT and CPT records chosen by DS indices reach SetUp_SoilSpringStrengths unchanged.